When editing an already stored order line (for example /Orders/Edit/LINES/1;1;1), the line number key must stay read-only. The page disables it, but the line's data marks that field as selectable. The field should stay disabled so the stored line's key cannot be changed, and this needs a regression test.

The edit page for a stored line renders LINES_LINENO with disabled="disabled", but the same page also sends a field-state map from the data in which "LINES_LINENO":true appears. The client script in DalteRia.Framework.Web.MVC2.js applies that map to the form's inputs. If it sets el.disabled straight from the state, a true value switches the key back on and overrides what the server decided. The rule I want is one-directional: the states may only disable a field, never enable one that the page already disabled. That is the line "if (strId in states && !states[strId]) el.disabled = true;". I need to check whether the script already has exactly that form or still needs changing.

I can't run the script in these tests, so the test pins this down on three points. It checks the disabled attribute in the rendered markup, that the state map really does say true for the field (this is the case that would tempt an override), and that the served script contains the disable-only assignment. A field that is missing from states stays untouched.